When the NTRIP client is disconnected, the receiver status wrongly reports the requested correction source as "NTRIP connecting." It should say so only while a connection attempt is actually under way. Also, a failure while sending the Atlas enable commands after JASC D1 activation must not crash the app.

Right now, where the code compares the requested correction source with jdiff.ActiveCorrectionSource, it sets requested to CorrectionSourceType.NTRIP_CONNECTING whenever NtripController's state is Connecting or Disconnected. Treating Disconnected as connecting is wrong. A user who has dropped or never started NTRIP sees a permanent "connecting" status instead of the source they really requested. I'll narrow the check to NtripState.Connecting only, so a disconnected controller leaves requested as it was. A null NtripController already falls through, because the null-conditional comparison is false. A test should confirm that Disconnected no longer maps to NTRIP_CONNECTING and that Connecting still does.

OnJascD1CommandActivationEvent is an async void handler that awaits SendEnableAtlasCommands. If that throws, for example because the BLE session drops during the wait, the exception escapes the handler and can bring the process down. An async void event handler can't return a Task for the caller to observe, so I'll wrap the await in a try/catch and log the failure with Logger.LogWarning. OnNtripControllerStateChanged is also async void and probably deserves the same check.